Two UI tests for the Charchoob page each carry their own copy of the same steps. Those steps click radButton175, answer the ShowFK invoice dialog, select purchase invoice 97901 in its GV_FK grid and press Btn_Entekhab. The copies have to be edited in step, and a third test would need yet another one. I'd like the test file to hold this "load the table from invoice 97901" step in one place, so both tests use the same behaviour and future tests can reuse it. What each test does and asserts must stay exactly the same.

Right now two tests in this class open Page_Charchoob, set Txt_Hazine_Hashie to "20", and then each has the same inline Ui.Answering block. The second test also ticks RCBox21 first. The block clicks radButton175 and waits for a dialog. It ignores any form that isn't a ShowFK. When the ShowFK appears, it clears the selection in GV_FK and selects the single row whose first cell reads "97901". Then it presses Btn_Entekhab, answers DialogResult.OK, and returns true. After that, each test reads GV_Charchoob and asserts on row S97001. The two copies are identical, character for character.

The fix is a private static helper on the test class that takes the MainForm and runs exactly that block. It sits next to the existing Table helper, which already holds setup that tests share. I'll have it do only the click-and-choose step. Opening the page and setting the text boxes and checkbox stay in each test, because the second test changes RCBox21 before the invoice is loaded and the order matters. The invoice number stays hard-coded as "97901" rather than becoming a parameter. Both callers use that invoice, and a parameter with no second value would just be noise. It can be added later if a test needs a different invoice.

Edge cases stay as they are. Single still throws if zero or several rows match "97901", which is the right failure for a test whose seed data has changed. The ShowFK type check still lets unrelated dialogs fall through to whatever Ui.Answering does with them. Because the helper has the same body, the timing of the answer relative to the click doesn't change. A short comment should say which button and which invoice it uses, since the names radButton175 and Btn_Entekhab don't explain themselves.

No other code needs to change. The tests are the check here. The first test should still find "S97001|120,000|120,000" in columns 22, 4 and 13. The second should still find "5|114,000" in columns 6 and 13. If both pass unchanged, the refactor kept behaviour the same.